The R04 (report 4) loop impedance evaluation sometimes gives wrong pass/fail results because values are rescaled using the wrong column's unit. The measured Zs is scaled with the unit of the Za column and Za with the unit of Zs. The nominal voltage R04_Un is rescaled with the unit of R04_Uo. If those columns use different units, for example Ω and mΩ, the comparison is wrong. Also, a Za value supplied as text that fails to parse should count as missing and not be used. Results must be reliable.

Right now the code reads R04_Un into uo and then rescales uo again by appending the unit from JednostkiKolumn.Cell("R04_Uo"). The comment above it even says so. Later, in the Zs/Za comparison, zs gets the R04_Za column unit and za gets the R04_Zs unit. These are swapped. When both columns share a unit the swap does no harm, which probably explains why it went unnoticed. As soon as they differ, `zs <= za` compares values with mismatched scaling, and evaluation can flip between pass and fail. The fix is to make every value use the unit of its own column. That means R04_Un for uo, R04_Zs for zs and R04_Za for za. I'll update the comment to match.

The second issue is the Za-given branch. When Za is non-null, the code calls double.TryParse and ignores whether it succeeded. On failure za becomes 0, not NaN. The NaN guard then lets the comparison run against a zero limit, so any real zs fails. The fallback branch that reads ValueNeed("R04_Za", ID) already sets NaN on a failed parse. I'll copy that pattern so an unparsable Za skips the evaluation, the same way a missing value does. I also need braces here, because otherwise the else would bind to the new nested if instead of the Za != null check.

A test should use different units on the R04_Zs and R04_Za columns, such as Ω and mΩ, and check that the evaluation matches the physically correct comparison. Another should give R04_Un a unit that differs from R04_Uo and check the computed result. A third should pass a non-numeric Za string and check that no evaluation is set from it. I'd still need to look for other places that read R04_Uo where R04_Un is meant.